In the uninstall flow, a local variable called ValueName actually holds a full registry key path, not a value name. The misleading name makes the Registry.GetValue calls harder to read. The variable should be named for what it holds, with no change in behavior.

The code builds the string "HKEY_CURRENT_USER\\Software\\TorlaVex\\" plus ProgIdPrefix and stores it in ValueName. That string goes to FileHelper.GetUserMessageIsVip. It is also the first argument of Registry.GetValue, which is the key name, while "UninstallTest_240319" is the actual value name. With the variable called ValueName, a reader can easily swap the two arguments in their head. I'll rename it to keyName, which fits the existing comment about the full key path, and update both places that use it. The string, the call order, the empty-string prefix that keeps ToUpper away from null, and the check on isVip and "A" all stay as they are.

The same key-building pattern appears in the uninstall-count code in a view model. I'm cleaning up naming there too, so the whole project uses keyName for keys and valueName for value names. This is a pure rename, so no new test is needed. Existing behavior around the "A" check should just keep passing.